When a payroll document's lines are rebuilt in this code path (as opposed to the initial load), the numeric ordering by concept type is computed inconsistently. The Devengado check reads the concept DTO, but the remaining types read each line's own concept navigation. If those disagree or the navigation isn't populated, lines get ranked wrongly or the code may fail. The type ranking should come entirely from the concept DTO, so line ordering is consistent and reliable.

Right now, `OrdenTipoConceptoNumerico` is built from a ternary chain. The first test, for Devengado, uses `conceptonDTO.tipo`. The next four, for Deducido, SeguridadSocial, ApropiacionPrestacional and ApropiacionParafiscal, use `itn.conceptonomina.tipo`. Anything else falls through to 6. The comment above even describes this split. So one ranking mixes two sources.

If `itn.conceptonomina` isn't loaded on this path, the later checks probably throw a null reference. If it is loaded but differs from the DTO the view model gets as `ConceptonomiResult`, the sort key won't match the concept the row actually shows. The DTO is already the concept handed to the view model, so it is the natural single source.

I'll switch the remaining four comparisons to `conceptonDTO.tipo` and leave the ranks 1 through 6 and the fallback unchanged. I'll also rewrite the comment so it says the type comes from the DTO, not the line's navigation. I'm not going the other way, with everything reading the navigation. The DTO is what the rest of this initializer relies on, and the navigation is the part that may not be reliable here.

Edge case: a DTO whose `tipo` matches none of the codes still gets 6. A test should build lines whose DTO type covers each category and check ranks 1 to 5 and the fallback. It should include a case where `itn.conceptonomina` is null or holds a different type, and confirm the rank follows the DTO. It's probably worth checking whether the load path should be aligned the same way.